The backup tool leaves resources undisposed. When it asks for a backup destination, the folder browser dialog is never disposed. When it runs the pre command and waits for it to finish, the Process object is never disposed either. Each backup run can leak window and process handles this way. Both should be released as soon as they are no longer needed, without changing what the user sees.

In this file, the method that asks for the backup destination creates a FolderBrowserDialog and shows it. It then either returns SelectedPath or throws an ApplicationException with the message "ユーザーキャンセル". It never disposes the dialog, and on the cancel path the object is simply abandoned. The pre-command code calls Process.Start(info) and polls HasExited every 200 ms, then drops the Process without disposing it, so its handle lives until finalization.

Wrapping each object in a using block is the smallest fix. It disposes on both normal exit and on the throw, and that matters for the cancel case. I could call Dispose explicitly after the if/else, but that would miss the exception path, or I would need a try/finally. The using block says the same thing more clearly. Process.Start can return null when no new process is started. A using on null is harmless, although the HasExited loop would still fail inside the existing catch, which only reports the error, so behaviour there is unchanged. The destination-path button in the compose dialog has the same undisposed FolderBrowserDialog and should get the same treatment. There is nothing observable to assert on disposal, so I would only check that the cancel path still throws "ユーザーキャンセル" and that the pre command is still waited for before the backup starts.